The virtual meter code in the application layer no longer matches the shared definitions it depends on. The unit catalogue's volume and flow entries now have different names, and some common texts, such as the virtual meter SMS status template, now live in a different resource class. As a result the file no longer builds against the current domain and resources. It should follow those renames so the project compiles again. Pulse-unit handling, accumulated-volume text and SMS status messages must behave exactly as before, because stored meter configurations and customer messages depend on them.

Right now this file refers to unit members by their old names. The accumulated-value text looks up the litre unit through VolumeLiter. The flow-to-hour mapping uses HundredUSgal, USgalPerHour and m3PerMinute. The big switch on meter.PulseUnit uses the old names too: HundredUSgal, ThousandUSgal, USgal, USgalPerMinute, TenLiter, HundredLiter, m3, m3PerMinute, TenM3, HundredM3, DeciLiter, plus Kiloliter and VolumeLiter as volume-unit targets. The virtual meter SMS is built from IccDictionary.SMS_VirtualMeter_StatusMessage. The Unit.Units enum now uses a systematic naming scheme instead: Gallon100, KiloGallon1, Gallon1, GallonPerMinute, GallonPerHour, Liter10, Liter100, Liter0_1, CubicMeter1, CubicMeter10, CubicMeter100, CubicMeterPerMinute, CubicMeter and Liter. Shared status texts have moved into SytarexDictionary. Every old reference therefore fails to resolve.

I'm treating this as a pure rename. The switch structure, the DecimalPlaces and VolumeDecimalPlaces values, and the FlowUnit targets all stay as they are. Only the member names change. Members that were not renamed keep their spelling: cf3PerMinute, cf3, MLiterPerHour, MLiter, LiterPerHour, LiterPerSecond, cf3PerSecond, YDSgal, YDSgalPerMinute and HundredKiloliter. I could take the chance to tidy the mapping tables, but I won't. Mixing a behaviour change into a compile fix would make it hard to tell whether a changed SMS or a changed decimal count was intended.

Two of the renames need a closer look, because they merge or re-label concepts. VolumeLiter and Liter used to be separate members. The PulseUnit switch already has a case Liter arm, and VolumeLiter only ever showed up as a VolumeUnit value and in the litre lookup for the accumulated text. After the rename both roles use Liter. That only keeps behaviour if the enum's single Liter member carries the numeric id that meters already store as VolumeUnit. The code casts to int and calls CacheData.Cache.GetUnit with it, so a different id would pick up a different Unit row and abbreviation. The same question applies to Kiloliter becoming CubicMeter in the HundredKiloliter arm. The quantity is the same, but I need to confirm that the id and abbreviation in the unit table still match. I'll check the enum values against the unit data before relying on it.

Other places have to move with this file. The event-text dispatcher now switches on MeterDI, SensorDI, PiccoloXR and IRRInetMSlave. Status helpers across the application take StatusOK from SytarexDictionary, and the sensor SMS uses SytarexDictionary.SMS_Sensor_StatusMessage. A few files drop their ICC.App.Common using. Some IccDictionary keys, such as the scheduled-task failure texts, still stay where they are. So here I switch only the virtual meter status template. Any other IccDictionary references in this file need checking key by key, not a blanket replacement. The new ICacheData interface gives the validators the unit lookup. This file keeps calling CacheData.Cache directly, which is fine for now.

There are edge cases around PulseUnit. GetValueOrDefault() on a meter with no pulse unit still reaches the default arm, and that arm is untouched. The hour mapping for cf3PerMinute and MLiterPerMinute, and for MLiterPerHour and GallonPerHour, keeps the same targets under their new names.

A test should pin down the mapping for every pulse unit in the switch: the resulting FlowUnit, VolumeUnit, IOSample.DecimalPlaces and VolumeDecimalPlaces, compared by numeric id against the values these arms produced before. It should also check that the accumulated-volume text ends in the litre abbreviation from the cache. A last check should format the virtual meter status message and confirm the name, description and meter data land in the expected placeholders of the template from SytarexDictionary.